Table definitions don't agree on how they name column sort modes: some use Ascending, some Asc, some NotSpecified. Primary-key names depend on a shared constraint-name enum. The sort mode should have one spelling everywhere, so the table layer builds cleanly, without changing the generated schema.

Today the DocObs definition takes its primary-key name from SQLConstraintNameEnum.PK_TBL_DocObs.ToString(). It uses that name twice: once when building m_pKey, and once in the GetStmtCreatePK call, which also passes ColumnSortModeEnum.Ascending. Other tables use Asc or NotSpecified for the same idea. One file pulls in CommonLIB, which probably explains part of the mismatch. I'm settling every caller on the uppercase members ASC and NONE. I'm also writing each key name as a literal, as the Config table already does, instead of keeping a central enum that has to list every constraint.

The enum's ToString returns the member name, so the literal "PK_TBL_DocObs" yields exactly the same constraint name. I must keep the m_pKey name and the statement name identical. DocLan, Terceiro, UnL and the AI_Lan/AI_Agr table need the same sort-mode rename. Any other remaining references to SQLConstraintNameEnum still need a look. A test should check that the generated primary-key and index statements have the same text as before: the same constraint name, the same column order, and ASC rendered the way Ascending used to be.